The utility tests have no check on the angle types CDegree and CRadian. A wrong conversion factor, or a wrong conversion when one type is built from the other, would go unnoticed. I want a test that pins down conversion in both directions.

The utility test class works through numbered utility areas, one test per area, such as the MD5 digest checks and the Global INI helpers at 71. Item 69, the CDegree and CRadian pair, has no test yet. I add one Fact between the MD5 test and the Global test so the numbering stays in order. It checks three paths. A CDegree made from 90 gives π/2 from valueRadians. A CRadian made from π gives 180 from valueDegrees. A CDegree built from a CRadian of 1 gives 180/π from valueDegrees, which covers the cross-type constructor as well as the plain value constructors.

These types take floats, so exact equality would be fragile. I use xUnit's precision overload of Assert.Equal: five decimals for the small radian result, and four for the degree results, since those values are larger and a float carries fewer correct decimals there. The expected values other than 180 come from Math.PI in double. That keeps the reference exact and leaves only the float rounding in the code under test. Nothing else needs to change for this test. The upgrade-flow work going on alongside it is separate.